The method that clears the stored-query tagged values from an element names its element parameter `e`. That name reads like an event-args or exception variable, which makes the method harder to follow. The parameter should get a clearer name, and behaviour should stay exactly as it is.

ClearTaggedValues takes an EA.Element called `e`. It walks its TaggedValues, records the positions of matching entries in a SortedList<short, short>, and then deletes them from the highest index down. In C# a bare `e` usually means event args or an exception. In a file that probably also has event handlers, that makes the element easy to misread. I want to rename the parameter to `ele`. I am not using a longer name like `element`, because that sits too close to the `EA.Element` type name.

This is a pure rename. Both uses of the parameter in the body have to change: the foreach over TaggedValues and the TaggedValues.Delete call. Callers that pass the argument by position are unaffected. I still need to check whether any caller uses the named argument `e:`, since that would stop compiling. No logic changes, so the matching rules and the deletion order stay the same. The existing behaviour of removing the stored-query tags should simply keep passing any current tests.